Three image operations in the processor misbehave. Expanding the canvas is meant to fill the new margins with the chosen background colour, but the margins can come out as arbitrary pixel data instead. Converting a bitmap's pixel format ignores the requested format and leaves the image as it was, so callers never get the format they asked for. The octree quantizer cannot be created with a colour limit and tree depth, so it is not usable for reducing an image to N colours. All three are needed by the example command-line program and its tests.

In the canvas-expanding code, the result bitmap is cleared to the background colour with a Graphics object, then locked with ImageLockMode.WriteOnly before the source rows are copied into its interior. The comment already relies on the cleared pixels surviving in the margins. But a WriteOnly lock does not promise to fill the buffer from the bitmap, so on unlock whatever was in the buffer is written back over the cleared margins. Changing the lock to ReadWrite makes the cleared pixels get read into the buffer, so the copy only overwrites the interior. That is the smallest fix. Drawing the margins after the copy would mean a second pass over four rectangles for no gain. I also want to update the comment so it says why the lock mode matters. The restriction on indexed formats stays as it is.

ConvertPixelFormat today locks the bitmap, assigns Format32bppArgb to the BitmapData's PixelFormat field and unlocks. That field assignment changes nothing about the bitmap, and the format argument is never used. A GDI+ bitmap cannot change its format in place, so I'll have the method build a new Bitmap of the requested size and format, copy the source resolution, draw the source into it with Graphics.DrawImage, and return it. The source stays untouched. The return type goes from void to Bitmap, and null input returns null. Any existing callers that relied on the method mutating its argument have to switch to using the returned bitmap, and the example program's convert command needs to use it the same way. Indexed target formats will throw, because Graphics.FromImage rejects them. I'll say so in the doc comment and not try to support them here.

For OctreeQuantizer, the levelMasks field is declared but probably never set up, and there is no way to pass in a colour budget and depth. I'll add a constructor taking maxColors and maxDepth. It creates the root node and a reducible-node array with one slot per level, and it fills levelMasks so level 0 reads 0x80 and each deeper level shifts one bit right. It also creates the ColorCache. The descent code further down should be checked to confirm it indexes levelMasks by the same level numbering. A maxDepth above 8 would shift the mask to zero, which still needs a look at how callers pick the depth.

Tests should pin down several things. An expanded 24bpp image must have its margin pixels exactly equal to the background and its interior equal to the source. A converted bitmap must have the requested format, the same size, resolution and pixels, and the source's format must be unchanged. A quantizer built with a small colour limit should produce output with at most that many distinct colours.